When the player's own party has not visited any settlement yet, issuing "FollowMainHero", "StayAtSetments" or "PatrolSetment" to an active clan party fails. This happens because the handler reads the settlement's position. The order itself should still be given in that case. Only the repositioning near the settlement should be skipped, as it already is for inactive parties.

For these three commands the handler first issues the move order. Then, if the selected party's MobileParty.IsActive is true, it reads Hero.MainHero.PartyBelongedTo.LastVisitedSettlement.GetPosition2D to place the party at an offset from it. LastVisitedSettlement can be null early in a campaign, and when it is, that read throws. I'll add a null check on LastVisitedSettlement to the existing IsActive condition, so a missing settlement falls back to the same path as an inactive party: the order without the teleport. The StayAtSetments and PatrolSetment orders then receive a null settlement, which probably needs a look.

Test fixtures currently set IsActive = true on the main hero's party and on the UFreedom test's party. I'll drop those settings so inactivity is the baseline. The UFreedom test then no longer needs to set it.

The inactive-party theory should also cover the new case. It sets IsActive, temporarily swaps Hero.MainHero for a hero whose party has no LastVisitedSettlement, clicks again, and then restores Game.MainHero. After that it asserts the order is set, Position2D is still default, and Ai.DoNotMakeNewDecisions is still false.